The card-building code in the takeaway order screen copies the card's order id and customer into extra locals before wiring the Take, Ready and Close buttons. The copies look like a workaround that the language no longer needs and make readers wonder why they exist. They should go, with each button still acting on its own card's order and customer.

Right now each card declares cid and ccust from id and cust. The take, ready and close handlers use only those copies. The take handler sets SelectedOrderId and SelectedCustomer and closes the form with OK. The ready and close handlers call Store.SetOrderStatus with "ready" or "closed" and then Reload. The copy is the old guard against every lambda sharing one loop variable. Since C# 5 a foreach variable is fresh on each pass, and a local or parameter scoped to one card is fresh on each call. So capturing id and cust directly gives the same per-card binding. I am doing the same cleanup elsewhere: the product, table, shortcut and denomination buttons, a redundant (object) cast in the OPOS calls, and an inlined SelectedIndex.

The one real risk is that id or cust gets reassigned after the handlers are attached. A lambda reads a captured variable when it runs, not when it is created, so a later write would change what a button does. I need to check that neither is written again in the card-building code. I also need to check that id is not a for-loop counter, which is still shared across passes. The comment should now say the handlers capture id and cust. A test should build several cards, click Ready on one and Take on another, and confirm the status change and SelectedOrderId/SelectedCustomer match that card, not the last one built.